Post-selection highlight colours that a user changes in the selection settings do not survive saving and loading the settings. After a restart the old colour shows again. The chosen colours should be saved and come back exactly as the user set them.

At present `PostSelectionColorsHTML` in `SelectionSettings` is get-only. The constructor creates the four-element array and fills it with default HTML colours. The doc comment claims XmlSerializer fills it by adding to the existing array. An array cannot grow, though, so the saved values probably never reach the instance, and the constructor defaults stay in place. The simplest fix is a public setter, so the serializer assigns a new array on load. Switching to a list would affect the indexer methods, so I prefer the setter. I will update the constructor comment and the property comment to match.

One edge case: a loaded file could hold fewer than four entries. `GetPostSelectionColor` and `SetPostSelectionColor` depend on the length being four, so that case still needs a look. The test sets index 2 to blue, saves, loads and compares with `ToArgb`. That avoids a false mismatch between a named colour and an ARGB colour.